If I toggle the VPN off while a connect attempt is still waiting for sing-box to come up, the connect attempt carries on afterwards. It reports a "sing-box failed to start" error even though I asked it to stop. A cancelled connect should end quietly in the Disconnected state, with no error recorded.

ConnectAsync starts sing-box and then awaits a fixed Task.Delay(800) before it checks _runner.IsRunning. During that wait a second toggle can call DisconnectAsync. That call stops sing-box and moves State to Disconnecting and then on to Disconnected. When the delay finishes, the connect path finds the runner stopped and throws "exited immediately". The catch handler probably then sets LastError and the error state, which overwrites the clean disconnect.

Threading a CancellationToken through the whole call chain would be heavier than I need. Checking State after the delay is also unreliable, because a later reconnect could have moved it again. So I keep a simple counter, _disconnects, that DisconnectAsync bumps. ConnectAsync captures the counter before it starts, compares it after the delay, and returns early if the value has changed. DisconnectAsync has already handled teardown, so the connect path should not touch State or telemetry. The test toggles twice in quick succession, awaits both calls, and asserts that State is Disconnected and LastError is null.